When a publishing result is recorded for a channel, the lookup for that channel's existing status uses the wrong key. The existing status is then not found, and duplicate statuses build up. Each channel should keep exactly one status per publishing record.

Right now the code looks up the existing status by calling `_publishingStatusDao.Get(publishingData.Publishing.Id)`. It then filters for the entry whose `PublishingType` matches `linkServiceType`. If nothing is found, it falls back to a `new PublishingStatus()`. The comment says the intent is that each channel keeps at most one status. That only holds if the lookup key is the same id the statuses are stored under. The statuses are probably keyed by the publishing data record's own `Id`, not by the parent `Publishing.Id`. If so, the lookup misses, a new status is created each time, and duplicates pile up. It could also pick up statuses that belong to a different record under the same publishing.

The fix is to pass `publishingData.Id` to `Get`. I should still check how the save path assigns the owning id, so that reads and writes use the same key. A test should record a status twice for the same record and channel and assert that only one status exists, with the latest `Published` and `Errors` values. It should also check that two records under the same publishing don't share or overwrite each other's statuses.